The grid and palette code formats task durations, work, effort and group-costing checks through helpers on a class named TelroFen. The name says nothing about what the class is for, so callers are hard to read and the helpers are hard to find. These display and column helpers should be reached through a clearly named, shared UI utility class, used the same way across the task grid, palette, assignment grid and the other grids. The text in every duration and work column must stay exactly as it is today; only where the helpers are called from should change.

In the task grid's per-column cell-filling code, each column name maps to a formatting call. "D", "DE", "DA" and "DR" pass the task's TimeTable and the matching duration value to TelroFen.BuildDurationDisplayString. "W", "WE", "WA", "MyW", "MyWE" and "MyWA" go through TelroFen.BuildWorkDisplayString. "WR" goes through the duration builder even though it holds WorkRemaining. Each result is written to row[colIndex]. The "DR" branch returns right after the assignment, while the others fall through. The logic is fine. The trouble is the owning class: TelroFen is an unclear name, and it groups UI formatting helpers under a label that does not say so.

I want these helpers reached through UIUtilities. The same helpers are used in several places: the palette's Display* properties, the BelteVel row builder (which also calls IsGroupCosting), and the assignment grid, which uses BuildEffortDisplayString as well as the work and duration builders. Every call site has to move together, or some places will still compile against the old class while others use the new one. I could keep TelroFen as a thin forwarding shim, but that leaves two names for the same thing and invites new code to use the wrong one. Moving every caller keeps one clear entry point.

In this file the edit is a straight swap of the class qualifier. Arguments stay the same, and so does the choice of duration or work builder per column. I am not fixing the "WR" column's use of the duration builder or the early return in "DR" as part of this rename. Mixing a formatting change into a rename would make any change in output hard to trace. The "WR" choice should get its own look. I still need to check that UIUtilities exposes these methods with the same signatures and the same static access. That includes overloads for the value types passed here, such as DurationRemaining and MyWorkEstimate. The files not listed that still reference TelroFen also need updating.

The main edge case is formatting drift. If the UIUtilities versions handle zero, negative variance values, or a missing TimeTable differently from the TelroFen ones, the grid text would change silently. I'll compare the two implementations, or confirm that they are the same code that has been moved.

A test should fill a row for a task with known duration, work and "My" work values on a known TimeTable, and assert that each column, including "DR" and "WR", gets the same string as before. Cases should cover a zero value and a variance value, since those are the most likely to format differently. A build-level check that no TelroFen references remain in the grid, palette and BelteVel code would confirm the move is complete.